The end-to-end tests never check replaying a PvP battle by its replay ID. A player can open the replay window on the main screen, type an ID and press watch. That flow should fetch the battle log from the server and replay the battle to the end without errors. The replay end screen should then open and show the numeric replay ID. Nothing catches it if this path breaks, so it needs a test.

The test class already has helpers I can build on. StartGame and Panel open UI. Steps advances the engine loop. Field, Frame and Build assemble a pvp.BattleField and its inputs. Reply injects a server response, and Opponent is an id I can use. Earlier tests check tower placement through battle.Towers. I want one test that drives the full replay path. It opens the record window through m_button_rec, types "p77" into m_input_rid and presses m_button_watch. It then answers the S2C.PvpBattleLog request with a log of 12 frames. In frame 1 the local player builds one tower, and in frame 11 the opponent sends a Quit input. The opponent quitting should give the local player a Win.

I step the loop until the BattleEndPvPReplay panel is open, with a hard cap of 600 steps so a broken path fails instead of hanging. The assertions are that BattleInfo.IsReplay is set and the battle IsOver. There should be exactly one tower, and GameState should be Win. The end panel should be open, and its m_text_rid should show "77", which checks that the "p" prefix is stripped from what was typed. EngineLoop.exceptions should be empty. I still need to check that BattleEndPvpReplayController really exposes m_text_rid and sets it this way.